The type-name cache used by the ManufactureInstance path can be read and written by several threads at the same time. Concurrent lookups can then corrupt the cache or fail. Name-to-type resolution needs to work reliably when objects are made from multiple threads.

Right now GetType does a TryGetValue on m_typeCache. On a miss it calls System.Type.GetType(name) and then writes the result with the indexer, with no synchronization at all. If m_typeCache is an ordinary dictionary, which is probably the case given how it is used, a write during another thread's read or write can break its internal state. ManufactureInstance likely reaches this path from more than one thread. Null results are cached too, because Type.GetType returns null for a non-qualified name it cannot find, so misses also cause writes.

The simplest fix is to lock on m_typeCache around the whole check, resolve and store. A concurrent dictionary would also work, but it means changing the field's declaration elsewhere. Holding the lock during Type.GetType also stops two threads from resolving the same name at once. The behaviour stays the same, including caching null. A test should hit GetType for many names from parallel threads and check that it neither throws nor returns inconsistent results.